Saving a state to a path that can't be written, such as a folder that doesn't exist, currently breaks emulation. The user gets no clear error, and later menu commands may go unhandled. The user should see the error, and emulation should resume and keep taking commands.

Right now `SaveState` calls `File.WriteAllBytes` with nothing around it. A missing directory makes that throw. The exception then skips `Play()` and leaves the method, probably out through the worker's command handling. Playback stays stopped, and the worker may stop taking commands. I could catch at the worker loop instead, but that would lose the local guarantee that `Play()` runs. So I wrap only the write and the `RomPath` update. The exception goes to `UIController.Ins.MsgBox(e, true)`, and `Play()` runs either way. On failure, `RomPath` keeps its old value rather than naming a file that was never written.

While I'm here, `SetCmd` writes `cmd` before `param`. A worker that sees the new command can read the old parameter. Setting `param` first narrows that gap. Whether the fields also need volatile or locking still needs a look. The test should save to a path under a missing folder, wait for the logged "MsgBox: Error: Could not find a part of the path", and then check that a normal save still works.